The test suite asserts that any named setting can be written and read back through the registry controller. Round-trip persistence of settings is no longer something the suite should pin down, and each run leaves a new uniquely named value behind. That assertion should go.

Right now SettingValuesLiveInTheRegistry builds a name from "TestSetting" plus a fresh GUID. It asserts that GetSettingValue returns null for that name, writes "4" and then "5" with SetSettingValue, and reads each one back. Nothing deletes the value afterwards, so every run adds another stray entry to the real registry. The test also ties the suite to the idea that settings are a freely writable store. The related settings test is dropping its own round-trip assertions on ConcurrentDownloads, AutoCheckScanFrequency and LanguageSetting, so this test points the same wrong way.

I could keep it by adding cleanup or a fake registry. That would still pin a contract we no longer want to hold, so I'm removing the test outright. DownloadUrlsFollowTheBuildKind and the other facts in the file stay untouched. Whether GetSettingValue and SetSettingValue still have real callers needs a separate look. Nothing new needs testing here. The suite just has to keep compiling and passing without this fact.